The document download handler in the news module, like several other files in the module, is littered with redundant parentheses. Conditions are wrapped twice, as in if ((article != null)) or if ((UserInfo.UserID == -1)), and the same goes for long TryParse chains and browser checks. This looks like converted code. It makes the handler harder to read and review, and it triggers style analyzer warnings. I want the extra grouping gone so the conditions read as plain idiomatic C#. Behaviour must stay exactly the same: the same parsing, permission checks, filename handling and exception logging.

In the download handler, many `if` statements wrap their condition in a second pair of parentheses. This happens in several places. One is the guard that parses PortalId, TabId, ArticleId and DocEntryID from the request with int.TryParse. Others are the check on `_appPath.Length > 1`, the `article != null` test, the anonymous-user test on `UserInfo.UserID == -1`, the long IE detection (`strbrowser` values, `context.Request.Browser.Id == "IE"`, or a Regex match on "MSIE" in the user agent), and the `PortalSettings != null` guard in the catch block. The inner parentheses add nothing. They only add visual noise and draw redundant-parentheses diagnostics.

The fix is to drop only the outer, redundant grouping and leave each expression untouched. I am not rewriting the conditions or switching them to pattern matching like `is not null`, and I am not flattening the nested logic. Each of those moves beyond a style cleanup and would make the review harder to trust. Every condition is one chain joined by a single operator kind: the TryParse guard is all `&&` and the browser test is all `||`. So removing the enclosing pair cannot change precedence or short-circuit order. The `out` variables are still assigned left to right, exactly as before. The line with a trailing comment about giving feedback to anonymous users keeps its comment.

The same cleanup runs across other files. Casts like `(UserInfo)context.Items["UserInfo"]` lose their wrapper. Reader casts like `(int)myreader["Id"]` become bare. Token-removal arithmetic becomes `(j + endTokenToFind.Length) - i`, where I keep the outer grouping because it reads clearly. The video ID regex checks and `!string.IsNullOrEmpty(...)` lose their extra grouping. In the workflow reader, the comparisons inside the `InUse` expression keep one pair around each cast so that `((int)myreader["ArticleCount"]) > 0` stays obvious. I need to watch for any spot where a parenthesis actually changes meaning, such as a cast applied to a member access or a negation over a compound expression, and leave those alone.

No new behaviour should be tested, but the handler's paths are worth pinning down. A request missing any of the four ids must still skip the download block. A null article must still skip it. An anonymous user without document permission must still get the ContentLocked message. An IE user agent must still get the URL-encoded filename. An exception must still be logged only when PortalSettings is set. A build with no new analyzer warnings is the other check.